The PPS print tests currently have to work around a gap. A newly added calculation tier (Mengenstaffel) leaves the net lead time and the subcontracting share null. The calculation print test therefore sets both to zero by hand before it can print. New tiers should come out fully initialised, and the print tests should run in a client whose setup matches what the PPS configuration reads.

Right now `PpsDruckTests` runs on the plain `Tests.Fenvito.MandantFixture`. The calculation print test creates a tier with `kalk.KalkulationCollection.Add()` and then zeroes `GesamtDurchlaufzeitNetto` and `DurchlaufzeitAnteilFL` itself. Its comment explains why: the calculator only fills these with lead time switched on, but the tier is always saved. That workaround hides a defect in the tier's `Init`. `Init` already zeroes the totals and `GesamtDurchlaufzeit`, but it leaves out the net lead time and the FL share, so reads or saves can hit null columns. Fixing `Init` to zero both removes the need for the test to patch them. So I drop the two assignments and their comment. The test then checks that a freshly added tier prints as-is.

At the same time the PPS test classes move to a shared `PpsFixture`. It derives from `MandantFixture` and runs `Datenbank/Erster_Benutzer.sql`, which supplies the mandant's program version that the PPS setup reads. This replaces the ad-hoc `PpsMandant.Grunddaten` calls. `PpsDruckTests` switches its fixture type, field and constructor parameter to match. Nothing else in the print tests should need to change, though the print data assertions are worth rerunning against the new setup. The tier test should pin down that it prints without any manual zeroing.